The generated codec classes for the VIVA founding-application forms (the FBAntrag_Gruendung_Typ accessors) are full of explicit casts to the type a field already has. These add noise, trigger redundant-cast warnings, and make the generated code harder to read and review. It should be cleaned up without changing behaviour.

In the V2 FdbAntragEU class, both the getter method and the property for fBAntragGruendung first throw an XBException when the field is null. They then return the field cast to FBAntrag_Gruendung_Typ. The field is probably already declared as that type, because the property setter assigns value straight to it. If so, the cast is a no-op and only produces compiler and analyzer warnings. The same pattern appears in the V4 FdbAntragOG codec. In V3, the encoder casts elemDeclType to System.Xml.XmlQualifiedName only to compare it with null. I want to drop the casts rather than suppress the warnings, so the generated sources stay clean.

Before removing anything, I need to confirm the declared type of each field. If one is typed as a base class or object, removing its cast would break compilation or change which overload binds. The null check and the thrown message stay exactly as they are. The existing round-trip encode and decode tests should pass unchanged. That includes the missing-field case, which must still throw "field fBAntragGruendung not set". The other generated codecs probably need the same treatment.